Calls to Instantiate across the project, in segment setup, effects, shop buttons and character selection, still cast their results with "as", even though the generic overload already returns the right type. This is noise that hides intent. The calls should read cleanly while behaving exactly as before.

In IntializeSegements, the start segment and each randomly chosen segment from segments are cloned with Instantiate(prefab, Vector3.zero, Quaternion.identity) and then cast with "as Segment". The argument is already typed as Segment, so Unity's generic Instantiate<T> returns Segment directly. The cast adds nothing and could mask a wrong type as a silent null. I'll drop the cast and keep each call otherwise unchanged. That is simpler than switching to a direct cast or adding null checks, since the prefab fields are already strongly typed.

The same pattern shows up in other scripts, so I'm cleaning them in the same pass. Game_Manager has the water and blood effects, and Shop_Manager has the item buttons, where I'll also remove two redundant pairs of parentheses around currencyImage. Segment has the prop and train spawns, and CharachterSelectionCamera has the character previews. In CharachterSelectionCamera, characters[i] probably needs to be typed as GameObject for var to infer correctly, and that is worth checking. The game should behave the same. A quick smoke test should confirm that segments, props, effects and shop buttons still spawn.